When a signed-in session expires, the next backend request (for example, posting a new display name) fails instead of quietly signing in again with the cached login form and going through. Users should not lose their action just because the session went stale.

In the request routine of CymasphereServer, after WaitForCompletion, the retry-on-unauthorized branch fires only when req.result is Success and responseCode equals Unauthorized, which is 500 here. The comment itself admits that UnityWebRequest usually reports a 500 reply as ProtocolError. So in practice the branch almost never runs. A stale token just yields a failed request, even though _cachedLoginData is there to sign in again. The cause is the result check. I'll drop it and test only the response code, keeping !secondAttempt so a second 500 doesn't loop, and keeping the _cachedLoginData null check so an anonymous caller isn't retried. The disposal of the first request before the retry stays as it is.

In the backend tests, I'll sign in as "fay" and then set the private Token property through reflection to a value the fake server doesn't know. Then I'll await PostNewName("Fay"). The test should pin that auth/login was received exactly twice, the original sign-in plus the re-login, and that user/name still arrived. How the fake server answers an unknown token probably needs a look to confirm it sends 500.